The library does not build, because `CellCollection` is defined in two files in the same namespace. The same is true of `SectionCollection`, `TableRowCollection`, `TextBoxCollection` and a few internal classes. The compiler rejects the duplicate type names and members, so nothing that uses these collections can be built or tested. I want the project to compile with exactly one definition of each member. The kept definitions must behave as callers expect: indexing, adding, inserting, finding and removing table cells. The duplicate code should stay in the source so it can still be compared against the kept copy.

Right now this file declares `CellCollection` as a plain public class deriving from `NodeCollection`. It has an indexer returning `TableCell`, an override of `TypesOfElement`, a constructor taking a `TableRow`, and `new` versions of `Add`, `Insert`, `IndexOf`, `Remove` and `RemoveAt`. `Add`, `Insert` and `RemoveAt` call `PrepareCellsChange` before going to the base. Another file declares the same class again, also public and also deriving from `NodeCollection`. Two non-partial declarations of one type are a hard compile error. The pattern repeats across several collection classes and the small `c_N8A`/`c_O8A` types.

The least disruptive fix is to mark every declaration of each class `partial`, so the compiler merges them into one type. Then each member that appears in both places has to be hidden in one of them, because duplicate members inside a partial class are still an error. I'll wrap this file's copies in `#if WORD_DUPLICATE`. Since that symbol isn't defined, only the other file's members get compiled. I prefer this to deleting one file outright. The hidden code stays readable next to the kept code, and turning it back on takes one symbol. Renaming one class would be worse, because every caller would need to be touched. Both declarations already agree on accessibility and base class, so making them partial is safe.

The real risk is behaviour. The members I'm excluding here carry logic: `PrepareCellsChange` before `Add`, `Insert` and `RemoveAt`, and bookmark handling before `Remove`. I need to check that the kept copy does the same, or cell edits will quietly stop preparing the row. I also have to check the unguarded parts of this file, such as the private methods region and any helper fields. If the kept copy defines those too, they will still clash. If only this file defines them, they must stay unguarded. Signatures must match exactly, including the `new` modifiers.

The other affected classes need the same treatment: `SectionCollection`, `TableRowCollection`, `TextBoxCollection` and the internal `c_N8A`/`c_O8A`. The build is the first test. It should pass with `WORD_DUPLICATE` undefined, and defining it should bring the duplicate-member errors back. Beyond that, a test should build a row and add, insert, remove and remove-at cells. It should then check the indexer, `IndexOf` and the preparation side effects through the kept `CellCollection` members.